The orc armor unit notifies the main GUI with message names the GUI no longer answers to. Because of this, its game over and its kill scoring never register. The game-over and score-on-kill messages need to use the names the rest of the game now sends, so the GUI reacts again.

Right now moveArmorOrc reports a game over by calling SendMessage on main_gui with "game_over_player_win". In its death coroutine it waits two seconds and then sends "killedcreeping_flag" just before Destroy. Other senders are moving to "Game_Over" and "Add_Score": moveDaVinci does, and the anvil now sends "Add_Score" too. So the GUI's receivers are probably named that way now. SendMessage resolves by string at runtime, so a stale name does not fail at compile time. By default it only logs an error, which is why the missing score goes unnoticed. I am renaming only the two strings and leaving the delay and the order of the calls alone, so the score still arrives before the object is destroyed.

I still need to confirm that main_gui really defines Game_Over and Add_Score. A test should check that killing an armored orc raises the score once, after the delay, and that game_over reaches the GUI.